The database connection dialog only works with SQL Server. The application now runs on PostgreSQL, so the dialog cannot list databases, test a connection, suggest a connection file name or read the customer name from the chosen database. Users need to set up and edit PostgreSQL connections there, with server, database, login and password fields that work as before. The dialog should also use the current product name in its help texts. When the chosen storage folder cannot be written to for any I/O reason, it should treat the folder as not writable instead of failing with an error.

Today the dialog holds its state in a `Cytanex.ORM.SQLServerConnectionString`. It tests connections through `FacDatenbank.TesteVerbindung`. Before asking for licence information it initialises a global adapter with `FacDatenbank.DBAdapterInitialisieren`, then calls `FacAdministration.LiefereLizenzInformation()` with no argument. It lists databases by opening a `System.Data.SqlClient.SqlConnection` against "master". All of this assumes SQL Server. The facades probably no longer fit the PostgreSQL backend, so the dialog has to move to the common connection-parameter type and to the business classes directly.

I switch the field, the constructor, `_Anzeigen` and the local in `_DBVerbindungEditieren` to `Common.DatenbankverbindungParameter`. Its property names differ: `SQLLogin` and `SQLPasswort` become `Benutzername` and `Passwort`. That touches both the code that loads the form and `ÜbernehmeVerbindungsoptionen`. `ServerName`, `DatenbankName` and `VertrauteVerbindung` keep their names. `_Anzeigen` set `ApplikationsName` after the dialog closed, and I drop that line. As far as I can tell the new type has no such member; if the application name still matters, it probably has to go into the connection string somewhere else, and I need to check that. Every `TesteVerbindung` call goes to `BcSpeicher.TesteVerbindung(connectionString, true)`. The licence lookup goes to `BcLizenzKey.LiefereLizenzInformation(connectionString, true)` and takes the connection string directly. I pass `true` as the second argument at each call site, since that is what the new signatures need here. With that, the separate `DBAdapterInitialisieren` step disappears. I prefer this to keeping the facades: it avoids initialising shared global state just to probe a connection the user may still discard.

The database list now opens an `Npgsql.NpgsqlConnection` against "postgres", the maintenance database that exists before the TimeSafe database does. It still uses `GetSchema("Databases")`. I need to check that Npgsql returns that collection with the column names the rest of the method reads.

`DatenbankverbindungsManager` now takes whether to include shared connections and a name filter. I pass `true` and an empty string so both personal and shared files are read. `LiefereVerbindungsdatei` is now `LiefereDatenbankverbindung`. The help texts format with `Konstanten.ProduktName` instead of `mProduktName.Name`. `_DBVerbindungEditieren` now takes its `Datenbankverbindung` by `ref`, so every caller has to add `ref`. I will compile the solution to find them. The unused `using` directives for Domain, Enumerationen, Entities, Filter and ErsetzerToolbarsManager can go.

The write-access probe creates and deletes a test file. It only caught `UnauthorizedAccessException`, so an `IOException`, such as a missing or locked path, escaped to the caller. I widen the catch with an exception filter for both types, so either one yields `false` and other exceptions still propagate. One edge case is a trusted connection, where `Benutzername` is irrelevant. The manager's match already ignores the user name then, so the file-name suggestion should still find an existing file.

Tests should check several things. Setting `Benutzername` and `Passwort` through `ÜbernehmeVerbindungsoptionen` should survive a round trip through `ConnectionString`. The database list should come back from a reachable PostgreSQL server when "postgres" is the initial database. `ExistiertVerbindungsdatei` should find an existing file for the same server, database and login. `_DBVerbindungEditieren` should write the tested connection string back to the caller's object. The folder probe should return `false` on an `IOException` rather than throwing.